The review tests log a client in by setting UserSettings fields directly while the product page is already open. That is not how a real login leaves the phone, so the app never picks up the account. The tests should log in the way the app's login does, then exercise "Write a Review" as that client.

Right now both review tests close the login prompt, then set UserSettings.ClientId to 3 and IsLoggedUser to true and carry on with the existing details page. The second test goes back with page.Navigation.PopAsync and waits for the product to reload. Those settings are only read when the app opens. Other suites also patched App.myAccount.id by hand because the account was not restored at start. So the already-open page probably never sees client 3. Phone.LogIn now stores everything the app's login writes, using the server's client model: name, email, id, image and serialized client. I'll call it instead.

After logging in, I reopen the fridge details with OpenFridgeDetails, so the app starts fresh and reads the stored login. Popping back and reloading would not do that. The rest of each test stays as it is. The test should pin down that "Write a Review" reaches ReviewProductPage for a client restored only from stored settings.